After the experiment drawing switches its horizontal axis to the alternate unit label, that label stays stuck. When the display goes back to the normal range, the axis keeps the alternate unit text. The horizontal unit label should always match the current scaling, so readings are not mislabeled.

Each refresh, this method fetches the horizontal unit text element (hGuai) from the drawing registry and restyles it. In the branch that sets bs to 1000, it also replaces hGuai.Text with StringTable.GetString691(). Nothing ever writes the text back. Once that branch has run, every later refresh that skips it leaves the replaced label in place, because the element persists across calls. I can't hardcode the default text, because it comes from the drawing's own definition. So I'll capture hGuai.Text the first time through, in a new horizontalUnitText field, and restore it in an else branch.

The capture only happens while the field is null. That way a later pass can't record the alternate label as the default. It also relies on the first refresh running before the text is changed, which holds if this method is the only writer. A test should render in the bs = 1000 condition, then in the normal condition, and check that the label returns to its original text. It should also check that repeated toggling never caches the alternate string.